The Launcher code keeps return values it never reads: DirectoryInfo from creating the Log folder, dialog results, Invoke results and native cleanup results. The compiler reports these as unused locals. The goal is to clear those warnings and make the code easier to read without changing behavior.

In the logger, both places that check for the relative "Log" folder call Directory.CreateDirectory and put the returned DirectoryInfo into a local (di in one place, Directoryinfo in the other). Nothing reads either variable. The folder is created as a side effect of the call. The later File.AppendAllText builds its path from the "Log" string, not from that object. So I can call CreateDirectory as a plain statement and drop the assignment. The Directory.Exists guard stays as it is, even though CreateDirectory does nothing when the folder already exists, because I want this to be a pure cleanup and not a change in behavior.

The same pattern shows up elsewhere in the project and gets the same fix. Logger.GetInstance is called only for its side effect. ShowDialog and MessageBox.Show results are thrown away. Invoke results, QueueUserWorkItem's bool, and the ReleaseDC/SelectObject/DeleteObject/DeleteDC results in a finally block are all kept and never read. Keeping them would only matter if someone later wanted to log failures, and nobody does that today. No new test is needed. The existing behavior to hold is simple: the Log folder still gets created, and the dated log file is still appended to.